This example script hand-rolls its own frame loop to play W1_L1: 1/60 s frames, Space pressed on frame 3 and released once the ship passes x 4, stopping when the timer stops or after 30 s. The new level tests need exactly the same scripted run, so this logic should live in one shared place that the example and the tests both use. The example should keep printing the ship's position every second.

The script runs its own loop today. Each frame it calls Host.RunFrame(1/60f), sets Space down on frame 3, looks up "Ship" and sets Space up once the ship's x is past 4. Every 60 frames it prints the time, the ship's position and its current planet. The loop stops when timer.timing goes false or the frame count reaches 60*30. The tests need the same scripted flight, and a second copy would drift away from this one. So I'm moving the loop into Level.Fly(thrustFrame, each). It takes the frame to start thrusting on and a callback that gets the frame number after each frame. The script then keeps only its per-second print, passed as that callback with thrust frame 3.

In Fly, once the ship is past x 4, a flag stays set, so Space is not pressed again even if the ship drops back below 4. Fly also releases Space on exit, so a test that calls it doesn't leave the key held. Inside the callback the ship can be null, for example while a level reloads, so the null check stays. The run should stay the same apart from one thing: Space is released at the end, since the old loop also never pressed Space again after letting it go. The messages after the loop still read the timer.